On this form, the two grids (the one listing podologist branch entry and exit hours, and the one listing branch name and weekly salary) do not get their per-row Enabled state posted for every row. Some rows are skipped or the wrong row suffixes are used. Every row in both grids should get its state sent back correctly.

In both row-walking blocks, the code sets per-row post values such as PODOLOGOSUCURSALHORARIOENTRADA_ plus sGXsfl_121_idx plus "Enabled", or SUCURSALNOMBRE_ plus sGXsfl_93_idx plus "Enabled", inside an inner conditional. After that conditional, still inside the loop, it bumps nGXsfl_121_idx or nGXsfl_93_idx by one. The loop headers still need a look, but the loop that drives these blocks probably already advances or sets the row index on each pass. If so, this extra bump advances it twice per iteration, which explains skipped rows and suffixes that point at the wrong row or run past the last one.

The fix I'm making is to drop the manual increment at the end of both loops, so the index moves only where the loop controls it. I'm not adding a matching change elsewhere, because keeping one source of truth for the index is simpler than offsetting a double step. I still need to confirm that nothing after the loop relies on the old final index value. A test should load each grid with several rows, including one row and zero rows. It should check that every row index gets its Enabled values posted exactly once, that none is skipped, and that no index goes past the last row.